The new tests that drive FrmAnagrafe's personal-data form leave its edits behind in the shared program state. The program lives in module fields and forms, so the other test classes would see those edits. The FrmAnagrafe tests need their own collection. That collection must run after the others, so every other suite starts from a clean program state.

Today every test class shares one collection, "Programma". Its collection fixture, Programma, brings the program up once past Main's expiry check. Parallelization is turned off at assembly level because the state sits in module fields and in forms such as My.MyProject.Forms.FrmAnagrafe. The Anagrafe tests type into those forms. The class's Dispose clicks mnuNuovo, but whatever the form's handlers wrote in between probably isn't all undone. I can't put these tests in "Programma": there, their order relative to the archive tests is not controlled.

So I'm giving them a second collection, "Programma Anagrafe", which uses the same Programma fixture. I'm also adding an assembly-level TestCollectionOrderer that sorts collections by DisplayName with an ordinal comparison. "Programma" is a prefix of "Programma Anagrafe", so it sorts first, and the Anagrafe collection runs last. The orderer's registration needs the type and assembly names "Pensioni2024.Tests". I still have to check that these match the test project's root namespace and assembly name. If they don't, xunit falls back to its default order. A useful test is that the archive tests pass whether or not the Anagrafe collection runs.